The SAML sign-in flow has to be reachable at fixed addresses under Auth: Login, Logout, AssertionConsumerService, SingleLogout and LoggedOut. Nothing checks this today, so a routing change could move or drop an address without anyone noticing, and the identity provider's configured URLs would then stop working.

The controller tests use a shared web application factory. I want a fact that reads the app's routing table as it really is, not what the attributes on the Auth controller appear to say. I take the EndpointDataSource from factory.Services and keep the RouteEndpoints whose ControllerActionDescriptor names the controller "Auth". I read each raw route pattern and trim any leading '~' or '/', because attribute routes and conventional routes may write that prefix differently. Then I sort the paths so the comparison does not depend on registration order.

The assertion is an exact list of five paths. That catches a missing action, a renamed one, and an extra endpoint or a second route for the same action. It does not check HTTP verbs. That would be a separate concern. This check is about the addresses the identity provider knows.